When saving comments on a travel fee, the splash/progress form stays on screen if the save fails, and the parent form stays locked. The splash should always close once the save attempt ends, whether it succeeds or throws, so the user is not left stuck.

Right now UcButtonSaveComments_ButtonCommentsClick shows the splash with ParentFormState.Locked. It then resolves TravelFeeService through the provider service, builds a TravelFeeDTO from SelectedId.Value and the comments control's selection key, and calls UpdateComments. SplashHelper.CloseSplash(true) runs only after that call returns. If anything in between throws, the close is skipped and the splash stays up over a locked parent. The existing comment already says so. That can be an exception from UpdateComments, from service creation, or from SelectedId.Value when no row is selected.

I'll wrap everything after ShowSplashForm in a try/finally and close the splash in the finally. I'm not adding a catch: the exception should still propagate to whatever handles it today, and the only goal here is that cleanup always runs. A test should check that CloseSplash runs both when UpdateComments succeeds and when it throws, and that the exception still reaches the caller.